When dragging to build a gem path, a same-coloured gem in the next column joins the path even if it sits several rows away from the last selected cell. Only cells that are actually beside the path's last cell, in column and in row, should be able to join.

In GemGrid's pointer-enter handling, once a drag is under way and the path is below m_maxDragCount, the new cell is compared with the last entry of SelectPath. The only distance check is that the x coordinates differ by at most one. A comment there even says the y distance is not limited. Because of that, a cell one column over but two or more rows away still passes, and then joins if the gem values match or either gem is Rainbow. The fix is to put the same bound of at most one on the y coordinate, so diagonal neighbours still count and distant rows do not. I keep the colour and Rainbow rules as they are, and I update the comment so it no longer says y is unbounded.

The test sets up two cells with same-default gems at (0,0) and (1,2), with IsDragging on and the first cell already in SelectPath. It fires OnPointerEnter on the second cell and checks that SelectPath still holds exactly one entry.